In the runner example, the press after game over fades out through the GUI manager, but the level never actually starts again. The test stops at an active fader and never sees a second game. A reload should load the runner's scene again and begin a new game, with fresh lives and points, played the same way as the first. Without that, a player's retry is a dead end.

Right now the level fill ends by calling LoadScene("InfiniteRunner"), and the launcher's Open builds the scene object only once, before the player loop runs. When game over later loads the scene, nothing rebuilds the level's objects, so the runner never restarts. The test can only check that the fader is active after the press. I want every load of the scene to build the level anew. I'll do that by subscribing to SceneManager.sceneLoaded in Open, making the scene object again from its type, and unsubscribing once the loop ends, so later opens don't pile up handlers. For that to work, the fill itself must not load the scene, or it would trigger the rebuild from inside the build. So the fill now creates the InfiniteRunner scene and sets it active instead. How the scene manager handles loading a scene that was created this way, and whether old objects are cleared, still needs a look.

The test should capture the console and take the part from "Loading scene InfiniteRunner" onward. It should require that the runner then reports BeforeGameStart and then GameInProgress, each with 1 lives and 0 points, so the second game really started fresh. The final checks stay: GameOver, 0 lives, points between 40 and 46. The fader assertion goes, because the rebuilt GUI manager's fader state no longer reflects the press.